The Astronomy class exposes its ayanamsa and nutation corrections, its user-chosen ayanamsa, its combust check, its date stepping and its month-length and rise/set arrays under short, unclear names. Several of them are overloads of one name that differ only by argument types. Code that computes transits, panchang tables, rise/set times and ascendant degrees is therefore hard to read and easy to get wrong, because one call can silently pick the wrong overload. These members should have descriptive names, and every caller should be updated. Behaviour and numeric results must not change.

In this file the transit searches add a sidereal correction whenever GlobalFunction.OptAyanamsaIndex is above zero. That correction is written as aaza.yx(day) + aaza.yy(day) - aaza.yw(day, OptAyanamsaIndex). Nothing in those three calls says that the first two are the standard ayanamsa and the nutation, and that the third is the user-selected ayanamsa. The same yw name is also used for several other jobs. It fetches the combust flag through a ref double, as in byte bak = aaza.yw(myDateTime, PlnNo, ref x5). It advances a date by one day with piday = aaza.yw(piday, 1). It sets up the year with aaza.yw(piday.Year). It gives the ascendant degree with aaza.yw(MyDateTime). As a static, Astronomy.yw(x, 360d), it reduces a value modulo 360. Alongside these, yn holds per-planet rise/set flags and yp holds month lengths.

The real issue is readability and the fragility of resolving overloads by argument type. A reader has to check argument types to know what each yw call does. Any edit that changes a literal's type could rebind a call without warning. The call that adds one day per iteration and the call that uses astronomy.yw(piday, (ushort)(i + 1)) for rashi ends differ only in the type of the second argument.

I will give the clearly understood members proper names: GetAyanamsa, GetNutation, GetCustomAyanamsa, GetCombustFlag, AddDays, RiseSet, daysInMonth, and CalcDegreeWithSpeed for the speed-returning degree overload. I prefer renaming to adding wrapper methods or comments. Wrappers would keep the cryptic names alive next to the new ones, and comments do not help at the call sites, which is where the confusion happens. I am deliberately leaving some yw overloads alone: the single-argument ascendant one, the year setup, the static modulo, and the rashi-end overload. Their roles are either less settled or the change would grow too large. They can be renamed separately.

One edge case needs care. When the DateTime-plus-int overload becomes AddDays, any call site I miss could still compile. The constant 1 converts implicitly to ushort, so aaza.yw(piday, 1) could bind to the rashi-end overload. If that overload also returns a DateTime, the loop would quietly do something else. For that reason I will look for every remaining yw(piday, …) call by hand and not rely only on compile errors. The other renames leave no overload with a matching signature, so the compiler should flag any callers I miss.

Every caller across the project has to change in the same step. That includes the transit and retro code in other classes, the panchang routines that compute pAyanDeg and pPlanetDegArr, the rahu/gulik/yam kaal tables that read month lengths, and the NextRiseSet loops that record flags into pRetroFlag. There are further files I still need to check for references to yn, yp and the renamed overloads.

A test should confirm that nothing changes numerically. For a fixed date and time, the sidereal-corrected transit degree, the Dayan value and AscDeg should be identical with OptAyanamsaIndex both zero and non-zero. The number of days iterated for a month should come out the same, including February in leap and non-leap years. Stepping piday should move it forward exactly one calendar day across month and year boundaries. The rise/set flag sequence stored per planet, and the 25-day offset applied when the combust flag is 1, should also stay the same.